In the menu's in-game gallery, an enlarged photo has a switch on it, but tapping it does nothing. The switch should flip the big picture to the reference picture that the photo imitated during the match, and the next tap should flip it back to the photo. Players want to compare their photo with the original.

The interaction switch in this class already handles gallery actions such as minimizeGalleryPic, which calls MenuGalleryScript.MinimizePicture. The switch on the enlarged photo has its own case, menuChangeMimic, and that case has no handler yet. Its parent's MeshRenderer holds the enlarged texture. To know which picture was imitated, I need the page slot that shows the same texture. Probably EnableMimicSwitch sets mimicsGalleryPic on such a slot. So I search the Interact_ScriptThing objects for one whose mimicsGalleryPic is set, is not text, and does not have noGalleryPicAvailable, and whose sharedMaterial.mainTexture matches the big picture. From that slot I load the reference through SessionClass.GetUnlockPic, using the file name without extension. I keep the photo in oldPic. I cache the reference in newTexture on the first tap so that later taps only toggle: if newTexture is showing now, the photo goes back, otherwise newTexture goes in.

There are edge cases. If no slot matches, or the loaded picture is null, the tap should do nothing. Text mimics are skipped because the switch shows only photos. A test should open the gallery from saved photos, enlarge one, tap the switch, check that the imitated picture shows, and check that a second tap brings the photo back.